Several test classes each build the MDI main window and a query window by hand, in slightly different ways. Some call Application.DoEvents and set CatchExceptions, and some don't. Tests should open these windows the same way the application does, from one shared place, so the copies stop drifting apart.

Right now DialogTests has a private OpenWindow, and QueryWindowTests has its own OpenMain and OpenWindow. ExportTests and OpenDatabaseTests inline the same setup: assign Kernel.MainForm a new fmdiMain and show it, and ExportTests then makes a fQueryWindow with Sample.DSN and parents it. The copies differ. QueryWindowTests' version never pumps messages after Show. ExportTests never sets CatchExceptions on the source and doesn't pump either. So which window state a test gets depends on which file it lives in.

I'll move two helpers into the shared Sample module. One makes the main form the way Kernel.Main does. The other takes an OdbcDB, sets CatchExceptions, creates the query window with the DSN, parents it to a fresh main window, shows it and calls DoEvents. Taking the source as a parameter keeps room for callers that prepare it differently. I'm not building it inside with FreshSource, as DialogTests does.

Every caller then switches to these helpers. I need to check that ExportIsRefusedWhenUnregistered still passes now that CatchExceptions is on and DoEvents runs. The same goes for the QueryWindowTests cases, which now get a DoEvents after Show.